The HTML renderer for the SDM viewer widget is cluttered with casts that do nothing. It casts the viewer to the callback-source type before registering its refresh callback. It also casts values to System.Object before appending them to a StringBuffer: the session property written into the embedded object and applet parameters, and the dialog in the computeSize trace message. These casts make the code harder to read and review, and they hide what the code really depends on. The wanted outcome is cleaner code whose behaviour and output stay exactly the same.

The renderer first registers a callback on the CATSDMViewer. It gets the refresh-graph notification from sdm, with "onInternalChange" as the method name. Then it writes two kinds of markup, an object tag and an applet tag. In each one the sessionID parameter is built by appending the dialog session's "HTTP.Session" property to a StringBuffer. computeSize prints a trace line that includes the dialog and then returns a 400x400 size. At every one of these points there is a cast: sdm to com.quavanex.catjdialog.CATCallbackSource, and each appended value to System.Object.

Both kinds of cast look redundant. The viewer probably inherits addCallback from the callback-source type, so calling it on sdm should resolve to the same method. I still need to confirm that CATSDMViewer really derives from that type and that it has no addCallback overload that would change which method the call binds to. For the appends, getProperty probably already returns an object, and dlg is a CATDialog reference. Either way the append should pick the Object overload, so the text that comes out is unchanged. I also need to check that StringBuffer.append has no more specific overload that these argument types would now match. A String-typed overload would print the same text, but I want to be sure.

I am removing the casts rather than, for example, rewriting the string building as interpolation. That keeps the change small and leaves the generated markup byte-for-byte identical. Related cleanup in SDMViewerModelBase drops a redundant System.Boolean cast so that needToLoadDocument simply returns false, and I am keeping both files in the same style. One edge case is a null session property. With the cast removed, a null should still go to the Object overload and print the same way as before. I want to check that rather than assume it.

A test should render both the object and the applet variants for a dialog with a known session property. It should check that the sessionID parameter line is unchanged, including the case where the property is absent. It should also check that the refresh notification still reaches the renderer's onInternalChange, and that computeSize still returns 400 by 400.